The item browser form's event handlers and helpers have names that hide what they do. Examples are OnPlaceholderEvent, OnBlankEvent, OnReloadRequested, and ClearSelection, which actually copies the selection. This makes the form hard to follow and maintain. The names should describe the control and event each one serves, and behaviour should not change.

In this file, OnPlaceholderEvent and OnBlankEvent are empty bodies. The designer wires them to contentBox.TextChanged and itemList.SelectedIndexChanged. OnReloadRequested just calls LoadItems and is hooked to actionButton.Click. ClearSelection calls CopySelectedAsText and then deselects every item in itemList, so the name describes only half of what it does. It is the Click handler of the first context-menu entry. CopySelectedToClipboard builds text from the selected items. I'll rename these to OnSearchBoxTextChanged, OnSearchButtonClick, OnItemListSelectionChanged, OnCopyClick and CopySelectedAsSimpleText, so each reads as the control plus the event it handles.

This is a pure rename, so the risk is broken wiring. Every `+= new EventHandler(this.X)` in the designer partial has to move with the new names. The same holds for handlers defined in other partial files, such as OnListMouseUp and NoOpEventOne, and the Load* helpers. Callers of CopySelectedToClipboard elsewhere in the project still need a search. A successful build covers most of the verification. A quick manual check should confirm that the copy menu item still copies and clears the selection, and that the search button still reloads.